The file's Imports still point at the old LORVAVEX.MINETRA and LORVAVEX.PROCNASA namespaces. The shared libraries now live under NASA.CONSOFT and NASA.PROCNASA. The file needs to reference the renamed namespaces so the project builds against the current assemblies.

Today this file imports six namespaces from the old names. The first group is LORVAVEX.MINETRA.CoreFoundation, together with its eBook and eBook.BusinessLayer children. The second group is LORVAVEX.PROCNASA's DataAccess, GLOBAL and Clases. The other imports stay as they are: GarreVel.BusinessLayer, MinetraLogic.StructureCode, the DevExpress splash screen and System.Windows.Forms.

The fix is a straight rename. MINETRA.CoreFoundation becomes CONSOFT.CoreFoundation under NASA, and PROCNASA keeps its sub-namespace names under NASA. This matches how sibling files in the same partial class are being updated.

I keep the Imports here rather than fully qualifying types. Other parts of the class inline names like CLS_RibbonConfigurationInfo, but this file leans on its imports.

One sibling file imports LORVAVEX.EVRERA.DataAccess and is being pointed at NASA.PROCNASA instead. That mapping is worth a second check. I should also search the rest of the project for any remaining LORVAVEX references. The real test is a clean build, plus a quick run to confirm that types like the CoreFoundation WaitForm1 still resolve.